The XML doc comment on StepEntities in the simulation has lines that run far wider than the rest of the file's comments, so the step order is hard to read in an editor. Rewrap it to the usual width, keeping the wording exactly as it is.

The summary on StepEntities lists the fixed order of a tick. First comes the on-death delay (StepDeath), then the timers that add to the checksum, then formations, then units that are not suspended, then avoidance, drive, push apart, place, and finally the weapons of armed units. The three lines it sits on are uneven, and at least one runs well past the width the other comments here appear to use. Nothing in it is wrong. It is only awkward to read and to diff.

I am only rewrapping it to the width of the nearby comments, with the same words in the same order. That keeps the documented step order exactly as it was. I am not rewording it or splitting it into a list, because that would invite changes to what it claims. No code changes, so there is nothing for a test to pin down. A build that still produces the doc comment is enough.